The NotifyChanged handler in the GALRENEX view stores the return code of its PutItemValue calls in a local variable named `dgcauc`. The name gives no hint of what it holds and makes the one check against `GeneralCodes.DTGP_W_UCAUC` hard to follow. The same kind of opaque local names show up across the DTM code. `sDtmType` holds a timestamp, `attemptConnect` holds a return value, and `lTemp1`/`lTemp2`/`lResult` hold byte halves and a combined word. These variables should be renamed for what they hold so the code reads clearly. Behaviour must not change.

Inside `IView.NotifyChanged`, one local of type `GeneralCodes`, currently `dgcauc`, takes the result of every `objDtgItems.PutItemValue` call. That covers the four sensor limits mirrored into their `_TEMP` items, `DEVICE_ID_DISPLAY`, `Address`, and `Version`. Only the SECONDARY_SENSOR_HIGH_LIMIT branch reads the value back. It compares it to `GeneralCodes.DTGP_W_UCAUC` and logs "Failed to put SVD_SECONDARY_SENSOR_HIGH_LIMIT". Every other branch assigns the value and drops it.

The name `dgcauc` looks like it was taken from the enum member it is compared against. That makes the comparison read as if the variable were the constant. It is unclear why the variable was named this way. What it holds is a return code, so I am renaming it `objRetCode`. That matches the `obj` prefix already used on `objDtgItems` and `objCurrentCulture` in this class. I am not changing any behaviour in this pass. That includes leaving the unchecked assignments as they are and not adding checks, because doing so would alter logging and flow, and this work is meant to be a pure rename.

I am keeping one shared local for the whole method rather than giving each case its own variable. Per-case locals would mean more names and more edits inside switch blocks, and they would buy nothing, since only one branch reads the value. I also looked at simply dropping the assignment in the branches that ignore it. I am not doing that either: it changes the shape of every call site, and it makes a later move to real error checks slightly harder. The other files get the same treatment and stay consistent with what each variable actually holds. The sequence-state handler's `sDtmType` only ever holds the `yyyy-MM-dd HH:mm:ss` string written to TIMESTAMP_DOWNLOAD and TIMESTAMP_UPLOAD, so it becomes `sTimestamp`. The PELVITO `attemptConnect` locals hold the results of PutItemValue and StartSequence, so they become `objRetVal`. The byte-combining helper's `lTemp1`, `lTemp2` and `lResult` become `lHighByte`, `lLowByte` and `lWord`, which matches the `256L * high + low` arithmetic.

The byte-helper names are fields, not locals, as the comment there notes. So their declarations have to be renamed as well, and any other reader of those fields needs a look. If something outside the helper reads `lResult`, it has to follow the rename or the build breaks. The compiler will catch that, but I still need to search for it. For the NotifyChanged local, the declaration near the top of the method must change along with every use. A missed reference would simply fail to compile, which is the safety net for this kind of change. I also need to make sure none of the new names collide with an existing member or local in the same scope. `objRetCode`, `objRetVal` and `sTimestamp` are probably new in their methods, but that needs a check in each file.

There are no real edge cases in the logic, since no expression changes. The conversions with `objCurrentCulture.NumberFormat`, the "0" padding of the device id LSB, and the `StateInfo.DTGSVItemStateSetToDefault` mask test all stay exactly as they are. The one thing to watch is string literals. Item names like "PRIMARY_SENSOR_LOW_LIMIT_TEMP" and the log message must not be touched by an overeager search-and-replace, because they are runtime keys.

For testing, the existing behaviour is what should be pinned down. Changing SECONDARY_SENSOR_HIGH_LIMIT should still write the same value to its `_TEMP` item and still log the failure when PutItemValue returns DTGP_W_UCAUC. The device id should still display as "0x" plus a two-digit LSB. Download and upload should still stamp the timestamp items in the same format. The byte helper should still return 256 times the first item plus the second. A clean build plus these checks covers the rename.